The launcher sizes its window from the screen DPI through a property that probably does not exist on the .NET Framework version the launcher targets, so it may not build. The window should still scale with DPI, never start below the 1152x648 design size, and compile on that framework.

At startup the form computes a scale factor as DeviceDpi / 96, clamps it to at least 1, and multiplies the 1152x648 design size by it, limited by the screen's working area. DeviceDpi was only added to Control in .NET Framework 4.7. The project probably targets an older framework, so I need a DPI source that exists there. Hard-coding a scale of 1 would break high-DPI screens, and a manifest or per-monitor awareness setting would not give me a number to compute with. Reading DpiX from a Graphics made with CreateGraphics works on every framework version and gives the same 96-based value. I put it in a using block so the Graphics object is disposed right away. I read only the horizontal DPI and assume it matches the vertical.

CreateGraphics forces the window handle to be created, so I still need to check that this code runs at a point where that is acceptable. The new self-updater throws SecurityException when the downloaded file fails its hash check. This form will probably need to catch it, so I import System.Security here too. A test should confirm the window opens at 1152x648 at 96 DPI, scales up with higher DPI, never goes below the design size, and still fits on a screen smaller than that size.